The station's main form uses control and handler names that contradict what they do. The initialization Start/Stop button is called pbSaveTest and its click handler is lblStatus_TextChanged. A button is named txtFinishAdoptionScan. The clamp tag list is called cmbFinishTags, and the kill start button is btnRecodeTags. Anyone reading the form, or the UI tests that drive it, has to guess which control is which. The controls and their handlers should be renamed to match their purpose, with no change in behaviour. The end-to-end tests must keep passing against the renamed form.

The UI tests drive the form through a helper, Field<T>("name"). It fetches a control by its field name as a string, probably through reflection on the form's private fields. Because those names are strings, renaming a control in the form does not stop the tests from compiling. It breaks them at run time, when the lookup fails. So when I rename the form's controls, every string these tests pass to Field has to change with it, or the initialization, clamp, kill and repair scenarios all fail.

The old names are misleading enough that they cause mistakes, and that is why the rename matters. The init Start/Stop button is pbSaveTest. The init reason combo is ctbOwner. The clamp start/stop button is ttnClampInventory. The plant and other tag counts are lblTotalTagCnt and lblTagCount, and the clamp list view is cmbFinishTags. The kill start button is btnRecodeTags. The repair-finish reason combo is ctbRfOwner. The "read" button is txtFinishAdoptionScan and the adopt button is ttnAdoptFinishTag. In the tests, the new names are cmbInitReason, btnInitStart, btnClampInventory, lblPlantTagCount, lblOtherTagCount, lvwClampTags, btnKillStart, cmbRepairFinishReason, btnReadRepairFinish and btnAdoptFinishTag. These names say the control type and the job.

I could keep the old names in the designer and only rename the handlers, or add aliases. That leaves the confusion where it hurts most, which is in code that reads like btnRecodeTags.PerformClick() in a kill test. A straight rename across the form, its handlers and these tests is simpler, and nothing else should depend on these private names. I still want to check the other partial files and any other tests for string lookups of the old names, because the compiler will not catch those.

The test logic itself stays the same. The initialization test still sets the item number and max tags and selects the first reason. It asserts that the start button is enabled, clicks it, and waits for two tags to be written. Then it waits for the button's text to return to the value it captured before the run. The clamp test still counts three tags, expects "2" and "1" in the two count labels, and expects the same three type strings. The kill and repair tests keep their waits and assertions on observations and the audit trail. Names the rename does not touch stay exactly as they are, including tbItemNo, tbMaxTags, lblInitEPC, btnInitMode, tabControl1, txtClamp, lblInventoryTotalCnt, btnStartReadTags, txKillTag, btnPOTSRepair, lvwPreFinishAuditTrail and _tagManager. txKillTag is still an odd name for a label, but I leave it this round.

One edge case: Field<ComboBox> and Field<Button> cast the field. If I mistype a new name, or rename a control to a different type, the failure shows up as a lookup or cast error rather than a clear assertion. I match each string exactly to the renamed designer field. The types stay the same: both reason controls are still ComboBoxes, the clamp list is still a ListView, and both count fields are still Labels.

The tests do not need new assertions. What they should pin down is that the renamed controls are the same controls doing the same things. The init button enables only after a valid item number, count and reason, and it runs to completion. Clamping records the attached observation. Kill produces a Killed observation. Repair enables adopt only after a good scan. If every scenario passes unchanged under the new names, the rename was purely cosmetic.